The client's import code does not build with the compiler the project has to target, which does not accept named arguments at call sites. The KPR import path also uses a projected-caption value that probably does not exist in the enum. The calls need to be written in a form that compiler accepts, without changing what the import does.

The KPR importer calls `aProgress.SetAppearance` with named `blocksCount`/`currentBlockIndex`, passes `projectionStart`, `projectionEnd` and `projectionProportion` by name to the progress projection, and calls `CalculateBool(..., silent: false)`. The CrsBigDoc importer does the same with `AskFileNameForOpening(..., aOwner: aOwner)` and `SetAppearance(isMarquee:true, itemsCount:1)`. I rewrite all of these as positional calls and spell out any skipped optional parameters. For `AskFileNameForOpening` that means passing `null, null` before the owner. I don't raise the language version, because the toolchain is the constraint. `ProjectedCaption.EndRate` is referenced but probably missing, so I add an `EndRate` member to the enum as an alias of `CaptionToCaption_SubCaptionToSubCaption` instead of editing every caller.

The risk is in positional order. Named calls can skip or reorder parameters, and positional ones cannot. I have to check each signature. `SetAppearance(true, 1, 1)` in particular must land the values in the intended slots. The KPR call used to pass -1 for `blocksCount`, so I need to confirm whether 1 is right there. Other files probably use the same syntax and need the same treatment. A test should build the client with the target compiler and check that the progress appearance and filter evaluation behave as before.